When a sync runs against a database server that refuses the login, the worker thread touches the form's controls directly. Under a debugger, or anywhere cross-thread checks are on, that throws. The real SQL error then gets buried under an InvalidOperationException, or goes unreported. In the same way, with no linked account, the "link account" button is never shown after a sync, because the account lookup only updates the UI when it is already on the UI thread. A failed sync should log the SqlException, finish cleanly, and leave the account controls correct.

GetCurrentAccount first hides both account buttons. When there is no account, it updates the label and buttons only if it is running on the UI thread. Called from the sync worker, it therefore leaves asociarCuentaButton hidden. The SqlException handler calls eventosGridView.Rows.Add directly from the worker. It then tries to start the MSSQL$ service for a ".\" instance, and its comment says any failure there lands in a catch further down. With cross-thread checks enabled, that first Rows.Add throws InvalidOperationException, so the real error is replaced by a threading error.

My fix is to make GetCurrentAccount marshal itself onto the UI thread through Invoke when InvokeRequired is true, rather than skipping the work. The SqlException log line gets the same InvokeRequired branch that the "service started" message already uses. I also want the service start in its own try, with the ServiceController disposed, so a failure to start does not derail the rest of the handler. Starting can fail because of missing rights on Windows, and it is not implemented under Mono. I prefer marshalling to turning off cross-thread checks, because the bug only stays hidden while the checks are off.

For tests, Iniciar needs optional parameters for the server and the connection string. A new test can then point at ".\SQLEXPRESS" with a wrong password, turn Control.CheckForIllegalCrossThreadCalls on, and run OnConfig and then OnSync. It should assert three things: a "Sincronización finalizada." event appears, some event starts with System.Data.SqlClient.SqlException, and none starts with System.InvalidOperationException. The program copies the failing string into the test assembly's config file, so a finally block has to restore the AppContext connection string and switch the cross-thread flag back off. Otherwise later tests would break.

The existing no-account test should also call OnConfig before OnSync, probably so the form is in the state the worker's Invoke calls expect. After the sync finishes, it should assert that asociarCuentaButton is visible. That pins down that the worker's account lookup now really leaves the way open to link an account.